GetArchiveEvents does not return usable archive data, because the server expects the same archive command that GetArchivePositions already sends, not a separate events command. Callers should get the same archive result from either method for the same vehicle, date range and increment flag.

Right now GetArchiveEvents builds its own request with the ROZKAZ set to PrzeslijArchiwalneZdarzenia. It adds the session ID, the escaped SNPOJAZD, OKRESOD and OKRESDO values, and PRZYROST as TAK when przyrost is 1 and NIE otherwise. It posts this through PostXml, loads the reply into an XmlDocument and flattens it with GetNodesRec. The server's archive command is the one GetArchivePositions sends, so this separate command is the wrong request. Fixing the command string inside GetArchiveEvents would leave two copies of the same request code that could drift apart. I would rather have GetArchiveEvents call GetArchivePositions with the same four arguments and return its result.

With that, escaping, the przyrost mapping and reply parsing all depend on GetArchivePositions. I still need to confirm it escapes its inputs, maps przyrost the same way, and returns the same GetNodesRec-style string that callers of GetArchiveEvents expect. A test should check that both methods post the same request and return the same output for the same inputs, with przyrost set to 1 and to another value.